In the show-equipment window (JTShowEquip), when a user edits a field such as the location (STED) and clicks Save on the toolbar, the typed value is probably not reaching the database. Clicking the toolbar Save should persist exactly what was typed, so edits are not silently lost.

The existing tests for the show-equipment window open a window for object 400003 through the Window helper and read values back with Read, but nothing drives the toolbar Save. My guess is that clicking a ToolStripItem does not take focus from the text box, so the edit is never validated or committed into the bound data before the save runs. That fits a toolbar save losing the last value typed, but I still need to confirm it in the save path. Rather than special-casing this one field, I want the save to flush pending edits first; the likely fix is in the save handling in other files.

The test should copy the user's path: set the STED text box's Text to "Bod 3", find the toolbar button whose text is cJTApplicationText.GetUserMessage("MSave"), call PerformClick, dispose the form, and then check that select sted from utstyr returns "Bod 3" for objid 400003. Toolstrips can sit inside nested containers, so the test needs a small recursive helper that collects every ToolStrip under the form. Matching the button on its localized text keeps the test independent of item names, and Single makes it fail if there is no Save button or more than one.